The Upgrade worker sleeps until shutdown or a queued item arrives, so it cannot notice when an upgrade bundle has gone quiet and is finished. It needs to wake periodically while bundles are in progress, so bundles complete and are removed from Settings without outside events.

Today Throttle.WaitAny blocks in WaitForMultipleObjects with INFINITE and returns the index of the signalled handle. A WAIT_OBJECT_0-relative result at or beyond the handle count takes the existing error branch. That suits a worker that only reacts to events. The Upgrade worker, however, must decide that a bundle is complete only after the queue, the rules and the scanner or tally have stayed quiet through two polls that timed out. For that it has to wake on a timer, and it has to tell a timeout apart from a wake by its own event.

I am adding an overload that takes milliseconds and passes them to WaitForMultipleObjects. The existing signature forwards INFINITE, so other callers are unaffected. This is cheaper than a separate timer handle or thread. WAIT_TIMEOUT falls into the existing out-of-range branch, so a timeout yields -1, the same as a failure. The caller cannot separate the two, which I accept.

Upgrade.Run then loops while the result is not 0, meaning shutdown. It treats -1 as a timed-out poll. It waits INFINITE when no bundles are under way and Poll otherwise. A test should show that a bundle completes, and is reported in the log, once things have been quiet.